When an explorer mission finishes and its award comes in (server reply 238), the finish page lists each item found in its own frame. A weapon found this way is never shown on the equipment show page, though the level's end does show its drops there. Each found item should appear on the show page as its frame appears, but not when the player skips. The finish page should carry on once the show page closes. There is no test yet for this path from the explorer's award.

In the finish page's update, once finishTextTime runs out and there is still a frame left at equipmentIndex, the code scales that frame's prefab root to 0.8 and then moves to the next one. Resetting finishTextTime to stampShowTime paces this, one frame per stampShowTime. Nothing links the frame to MonoEquipmentShowAniPageManager, so the found weapon only ever shows as a small stamp. The level-end flow shows drops through that page, and the explorer award should behave the same way.

The natural place for the hook is inside that same branch, right after the scale and before the index moves on. There it fires exactly once per frame and uses that frame's GetEquipmentID(). I load the page through CommonMenuUIData.jkr, the same way other menus are loaded, and call Init with a source marker for the explorer. That marker is probably FROM_PET_EXPLORER, but I still need to check that the show page handles that value and hands control back correctly when it closes. When isSkip is set, the player wants to get past the stamps, so opening a page per item would fight that. In that case I leave the show page out. Whether the finish page really waits while the show page is open, or only keeps running underneath it, also needs a look.

The test boots the main menu and pushes a 238 body with one found weapon, ID 1. It waits for the PetExplorerFinishPageManager, then for the EquipmentShowAniPageManager, and reads the private equipID through reflection to check it is 1. It then waits for the show page to go, checks that the finish page is still there and that no ExceptionAlertDialog came up, and destroys the finish page to clean up. The header comment on the test class gains a mention of this second caller.